The region labels in this C# form code no longer describe what they wrap, so it is hard to find handlers by section. Wind speed and wind direction configuration handlers sit under regions titled "Value", one region has the typo "WinDir", and the temperature regions carry a stray "2" suffix. The labels should match their contents so navigation is clearer.

The form groups its textbox Enter handlers into #region blocks, and several labels are wrong. The block containing txbWindSpeedConfSndDelta_Enter, which shows help for Wind_UCPTsndDeltaWindSpeed, is labelled "Value WindSpeed" even though it is configuration. The wind-direction block whose summary talks about the WindDir_SCPTsndDelta delta is labelled "Value WindDir" but is configuration too. The real value block for wind direction is spelled "WinDir". The temperature blocks say "Temp2", and the one holding txbTempConfSndDelta_Enter is labelled "Value Temp2" although its handler is a configuration field.

I am only renaming the region text, so nothing changes when the code is compiled or run, and no test can tell the difference. I am not merging the two "Configuration Temp" regions or moving handlers around, so the diff stays small and the code stays where it is. Because the region name describes the content, having two regions with the same name is fine. The #endregion lines don't need edits, but I should confirm the region openers and closers still pair up.